In the diary's Day View, an event entered for a day with a time of day set, for example 09:00, never appears in the event banner at the top of the day. Any event dated on the viewed day, whatever its time, should show on the banner, so users see it.

The banner in DayForm is filled by setting dvEvent.RowFilter to ItemDate = '{1}' AND Type = 1, with dCurrentDate formatted in. That is an exact match on ItemDate, so it probably only hits rows stored at midnight. An event saved from the entry dialog with a time such as 09:00 has a time part, misses the filter, and lbEvent stays hidden. The filter still carries sCurrentDiary as an unused {0}. Whose event it is gets decided in the loop that follows, so I keep that argument and change nothing else.

I switch to a half-open range: ItemDate from the start of dCurrentDate, inclusive, up to the start of dCurrentDate.AddDays(1), exclusive. Both ends use a fixed yyyy-MM-dd format with T00:00:00, which avoids whatever formatting the current culture would give. I prefer this to stripping the time on save because rows already stored keep their times. A strict < on the next day keeps an event at exactly midnight of the following day out. A test should create a type 1 entry at 09:00 through NewEntry, check that lbEvent is visible with the subject as its text, then delete the row so other day tests are unaffected.